The kana-to-romaji loop in the Calculator code keeps each character's converted text in a variable named just `r`. That name says nothing about what it holds, and the loop reassigns and slices it several times. I want a clearer name so the doubling and small-ya/yu/yo handling are easier to follow. The conversion output must stay exactly the same.

The loop walks each character of the text. It folds katakana in the U+30A1–U+30F3 range down to hiragana, looks up the romaji in `Romaji`, maps the long-vowel mark to "-", and upper-cases ASCII letters and digits. Anything else is skipped. The result sits in a local `r`. If `r` is "XTU", the next syllable is flagged for doubling. A three-letter result starting with "XY" merges with a preceding 'I': it drops two letters after H or J and one otherwise. When doubling is flagged, the consonant is repeated, or "T" is used before "CH". Because `r` is read and rewritten in so many places, a one-letter name makes the merging branch hard to read.

I'm renaming `r` to `roman` everywhere in the loop body and changing nothing else. Every comparison, index, substring offset and branch stays as it is, so behaviour cannot change. Only the declaration and its uses inside this loop are touched. Nothing outside depends on the local name, so no other files need edits. A quick check is that existing conversions still give identical strings. Good cases to pin down are a small-tsu doubling before "CH" and a ya/yu/yo merge after "SHI"-style syllables. A mixed katakana/ASCII input would also confirm the case folding is unchanged.